The two validation messages in the pharmacy group dialog, one for an empty group name and one for fewer than two selected pharmacies, each cast the dialog result to int and store it in a local that is never read. The cast and the unused variable only add noise and warnings. The messages themselves should appear exactly as they do now.

In the save path of this form, the first check is whether teGruppenname.Text equals "". If it does, an informational MessageBox appears. Otherwise, if cbApothekenListe has fewer than two checked items, a second MessageBox appears. Both calls cast the DialogResult to int and assign it to a local named num. Nothing reads num, and with only an OK button there is no choice to act on anyway. The result is a dead variable plus a cast, declared twice in sibling branches, which likely produces unused-variable warnings.

I'll keep the MessageBox.Show calls as plain statements and leave the owner window, text, caption, buttons and icon exactly as they are. The conditions and the else branch that goes on to save the group are not touched. I'm not changing the validation itself, including the comment's note that only a fully empty name is rejected. No test is needed beyond a quick check that both hints still appear under the same conditions.